The session's "tap" command only works on GUITexture items. Buttons drawn with GUI.Button, like Restart, are invisible to it, so tests have to poke raw screen coordinates. Tapping such buttons by name should work, and listing the screen should show their names.

Right now Tap calls FindItem(name). If that returns null, it prints "no item <name>", advances one frame and gives up. Otherwise it presses and releases Host.Touch at the centre of the item's guiTexture screen rect. Immediate-mode GUI.Button calls leave no object for FindItem to find, so a test like the Restart one hard-codes a point and sends the touch pair itself with waits in between. That is fragile. I'll have Tap fall back to Host.GuiButtons, a name-to-Rect map that the host probably fills as buttons are drawn; that part still needs a look. GUITexture items still win when a name matches both.

GUI rects measure y from the top and touch positions measure it from the bottom. So I take button.center and flip its y against Screen.height. The state dump should also print "buttons: " with the keys whenever the map is non-empty, so people can discover the names. A test should show that "tap Restart" reaches LoadingScreen with no faults, and that an unknown name still reports "no item".